The S28Hx algorithm classes build their SQspiCommandParameters with the SPI opcode written as a bare hex number. Examples are the Read Any Register opcode 0x65 when reading configuration and Endurance Flex registers, and 0xE2 for reading PPB bits. Nothing tells a reader what command 0x65 is. If the value ever needs correcting, every copy has to be found by hand. The opcodes should be referred to by meaningful names taken from one shared place. Device behaviour must stay exactly as it is: same opcodes, same parameters, same reads.

In this file, the OTP-bit configuration register classes make four register reads, and each passes 0x65 as the command code. One read is in the JobOperation.None branch of AlgoS28HxConfigurationRegisterOtpBit, one in its VerifyRegister, one in AlgoS28HxCheckOtpBits.Run, and one in the Endurance Flex Architecture loop over AddrList. The other arguments (1, 1, 0x1, 4, 0, 8) say the same thing each time: a 4-byte address and 8 dummy cycles. So this is the 4-byte-address Read Any Register command, but the literal does not say so. Similar literals turn up elsewhere: the auto-boot read uses 0x65, the PPB reads use 0xE2, and the unlock step passes the decimal 113.

The fix I want is a set of named opcode constants on AlgoS28Hx, such as READ_ANY_REGISTER4 and READ_PPB_BITS, and every call site should use them. I thought about a private constant in each class. I rejected that because the same opcode is used in several files, and duplicating it would keep the current problem. The unlock command already has an S25FlCommands enum entry for WRAR, so there I can cast that value rather than add a new constant. For 0x65 and 0xE2, a constant on the algorithm class keeps the S28Hx-specific values together. I still need to check whether S25FlCommands already has matching entries. If it does, I'd prefer one source over two.

The most important thing is that the values do not change. READ_ANY_REGISTER4 must be exactly 0x65, and READ_PPB_BITS must be exactly 0xE2. The constant's type must also fit the commandCode parameter so that no cast silently changes the value. The remaining constructor arguments, the register addresses such as 0x00000002, and the AddrList contents all stay as they are. I also have to search the S28H code for any other 0x65 or 0xE2 literals I have not already noted. Leaving one behind would bring the inconsistency straight back.

For testing, a simple check can assert that the constants equal 0x65 and 0xE2. A stronger test would capture the SQspiCommandParameters passed to a mocked ReadDataFifo. It should confirm the command code is the same as before for the OTP-bit verify path, the CheckOtpBits path, and the Endurance Flex register loop.